The ARSI indicator class refers to enum members that do not match the names the shared enums use. These are enuIndicatorType.TechnicalIndicator, enuParamType.Integer and enuPCDPalette.AxisLine. The same kind of mismatch shows up across the other indicator and system classes. The class should reference the actual enum members so that it builds, gets classified correctly as an oscillator, and draws its scale in the standard scale colour.

Right now the ARSI class does three things with short member names. It classifies itself with enuIndicatorType.TechnicalIndicator. It types its two parameters, "Min Periods" and "Max Periods", as enuParamType.Integer. When it plots, it colours the custom 3-tick scale with oPlot.Palette(enuPCDPalette.AxisLine). The enums use prefixed names such as enuParamTypeInteger, enuIndicatorTypeOscillator and enuPalScale. The related classes CSmoothD, CSystemAdaptRSIP and CSystemFocusedRSI get the same renames, so the short forms are probably not valid members at all. The fix is to use the real members.

For the classification I'm choosing enuIndicatorTypeOscillator, because ARSI is bounded like an RSI and is plotted from dZero up to an upper bound. The companion ARSI systems also move to enuSystemClassOscillator. For the scale colour I'm choosing enuPalScale, since that is what the other PlotFullScaleCustom calls are switching to. Using it keeps the tick lines consistent between the indicator and its systems, rather than picking some other palette entry that only looks close.

The parameter types stay integer, and the defaults of 6 and 50 and the parameter count of 2 stay as they are. A test should check that the class compiles, that it reports the oscillator type, that both parameters are integer, and that the scale is drawn with the scale palette colour.